The fields that receive error-dialog reports have misleading names that differ from view model to view model: Host, messageSink, Repository, and, on the accessories presenter, ProfileSettingsValue and ControllerSettingsValue. Rename them to names that say what each field is for, so readers stop confusing them with settings storage or with ownership.

In the accessories presenter, the profile apply path passes Owner.ProfileSettingsValue to ProfileApplyInvoker.Invoke. The error path appends the failure texts via ReportAppender.Append(Owner.ControllerSettingsValue, texts). That field is a SwitchProfileHandler, so "ControllerSettingsValue" says nothing about its job. It only carries the texts for the error dialog. The sibling view models hold the same kind of SwitchProfileHandler under three other names: Host, messageSink and Repository. I am giving every handler the single name ErrorDialogTelemetry. The ProfileApplier field becomes ProfileTelemetry.

This is only a rename. Argument order, the index arithmetic on ArrayStore.GetInt(1), the empty DialogMessage and the ErrorDictionary lookups all stay as they are. Every declaration, initializer and use site across the presenter and the dialog, slot and edge menu view models has to move together. Comments that name the old fields, like the Repository null-dereference note and "message sink", need updating too. Any XAML or reflection that binds by field name still needs a check. A build plus the existing error-path tests should show that the reports still reach the same handler.